The Restore form's main action button still has the designer's default name, `button1`, and its click handler is `button1_Click`. The form's other controls already use descriptive names like `txtrestorelocal` and `btnselrestorelocal`. Because of the default name, the form's code is harder to read, and the UI tests that call the handler by name hard-code a meaningless identifier. The button should get a name that says what it does, "restore", so it matches the form's naming convention. Its appearance, position and behaviour must not change, and the tests should keep working against the new name.

Right now the designer code creates `button1`, places it at (744, 78) with size 75×40, gives it TabIndex 20 and the text "&Restore", and wires its Click event to `button1_Click`. It is also added to `this.Controls` and declared as a private field. The generic name is the only problem, since neighbouring controls such as `txtrestorelocal` and `btnselrestorelocal` already carry a meaningful prefix-plus-purpose name. I'll rename it to `btnrestore`, following the lowercase `btn…` pattern already used by `btnselrestorelocal`.

The rename has to be consistent everywhere the designer touches the control: the field declaration, the instantiation in InitializeComponent, the property block, the `Name` string, the `Controls.Add` call, and the Click wiring, which now points at `btnrestore_Click`. Location, size, tab index, text and visual style stay exactly as they are, so the form looks and behaves the same. Outside the designer, the handler method in the form's code file has to be renamed to `btnrestore_Click`, or the build breaks. Any other reference to `button1` in the code-behind still needs a look. In the same file I'm also replacing the `(contextMenuStrip1.Items[0] as ToolStripMenuItem)` casts with the named `mnurestore` item, dropping the redundant `.ToString()` calls on `_ftp.CurrentDirectory`, and removing the self-referencing `using Restore;`. These are tidy-ups of the same kind and should not change behaviour.

The tests reach the handler by string through `Forms.Call(files, "button1_Click")`. Because that is reflection, the compiler will not catch a stale name, so that call has to become `"btnrestore_Click"`. Otherwise the restore-to-local test would fail at run time rather than build time. The existing test that picks files, sets `txtrestorelocal` and invokes the handler should pass unchanged apart from the string. It still checks that clicking Restore copies the selected files to the destination.